Passing malformed XML to AgregarComplementoCadenaXML currently fails silently. For example, a complement string missing its closing tag produces a comprobante without the complement and gives no error. Callers need to be told when the string is not well-formed XML, so they can fix it before signing and stamping.

Right now AgregarComplementoCadenaXML loads the string into an XmlDocument and adds its DocumentElement to Complemento.Any. All of that sits inside a try with a bare catch that swallows everything. If the markup is unclosed, the load fails, nothing gets added, and the caller has no idea. The doc comment says the SAT webservice validates the complement, and that still holds for schema and content. Well-formedness is different: a broken string never reaches the SAT at all, so the failure disappears.

I'll have the catch rethrow so the XML reader's exception reaches the caller. I could delete the try/catch outright. Keeping it with a rethrow is the smaller change, and it leaves the rest of the method alone. I'll also add a sentence to the summary saying the exception now surfaces. The test should feed in an unclosed leyendasFiscales fragment and assert that System.Xml.XmlException is thrown.